When a 特殊壁 is entered through numeric input, the brace the user ticks in the 属性編集 dialog is ignored. The wall that lands in the CAD data does not carry that brace. Numeric input should record the dialog's brace for a 特殊壁, numbered the same way as when the wall is clicked in on the board, so that both input paths produce matching data.

In maincad, numeric input turns SutiNyurokuData(5) into the board's WorkStyle. A value of 10 becomes Kabe 34, the 特殊壁. A value above 10 becomes a 特殊A–T code, and a lower value becomes a ratio code. Nothing there sets SujikaiSyurui from the dialog's brace choice. Whatever brace was left over from earlier input, or none at all, ends up in the row. I think the dialog's brace index is held in SutiNyurokuData(15), counting up from 0. I'll check that against the dialog code. I plan to map that index to the board's 特壁筋 numbers with Choose, using 0, 1, 3, 4, 6, 7, 9, and only when Kabe is 34. 特殊A–T walls keep their own brace from their row, and a plain ratio wall should not be touched. Mapping at this one point makes both input paths produce the same numbers, with no need to renumber the dialog.

For the test, I enter a 特殊A, then a 特殊壁 at ratio 3.0 with the 90 brace. Then I assert that column 11 of the rows Rows(4) returns reads 4, which is A's brace, followed by 7, which is 特壁筋90. I use a ratio of 3.0 so that the 壁倍率エラー check allows the 90 brace.